The SQL text our model classes build for their stored-procedure calls puts the current session ID in as-is, without quoting. That only works while the session ID happens to look like a bare number. When it holds anything else, or when there is no session value, the EXEC statement is malformed and listing, searching and first/last/previous/next navigation fail. The session ID should go into every one of these calls as a proper string literal, or as SQL null when it is missing, so these screens work whatever the session ID looks like.

Every builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the Search methods on the other models) follows one pattern. It writes "EXEC " plus SysDataSP, then the user entry ID, then whatever Utils.GetSessionValue(Sessions.SessionID) returns, added raw. The user ID is probably numeric, so leaving it bare is fine. The session ID is a different matter. A value with letters or dashes gets read by SQL Server as an identifier or as broken syntax. An empty or missing value leaves a gap like ", ," or "@SessionID=," and the whole batch fails to parse. So the bug is in how the text is formed, not in the stored procedures.

I will wrap the session value in one helper, Utils.SingleQuotesExceptNull (MyCode.Utils where the file qualifies it that way). Its job is to put single quotes around a real value and emit a bare null when there is none. I need to check that the helper behaves exactly like that. It must double any embedded single quote, and I have to decide whether an empty string counts as null. Otherwise quoting alone just moves the parse failure somewhere else. I am not reusing valNull for this. Its behaviour for a missing value still needs a look. The call sites also pair it with a literal "N" prefix for search text, which is a different convention from what this argument needs. Turning every call into a parameterized command would be the cleaner long-term fix. But all these models return a single EXEC string for a shared executor, so that is a much larger rework. The goal here is a narrow fix applied the same way everywhere.

The edge cases decide whether this works. A null or empty session has to produce null and not '' or an empty slot, so the procedure's own null handling still applies. A normal value must come out as exactly 'value' with the separator commas unchanged. I also have to confirm that each procedure's @SessionID parameter is declared as a character type. A numeric parameter would now get a quoted string and rely on implicit conversion, which only works while the value is numeric.

The change has to reach every model that builds this text: the positional forms, the named @SessionID= forms, and the interpolated string form. Several of the methods sit inside #if REPEAT blocks whose comments say the real copy is built in another file, such as BillBoardSize.cs. Those other copies need the same edit, or the compiled code and the reference copy drift apart. I will search the whole project for every remaining raw concatenation of Sessions.SessionID so none is missed.

A test should build the EXEC text for a few cases: a sample non-numeric session ID, a missing session, and a session value containing an apostrophe. It should assert that the output has the quoted literal, a bare null, and a doubled quote. It should also check that the user ID and the remaining arguments, such as the paging numbers and the 1/2/3/4 navigation codes, are unchanged.